The page for configuring the central irrigation line offset refers to its view model through a short alias, `Up`. The name says nothing about the type, and other pages spell their view model types out. I want this page to name its view model type in full so it reads like the rest of the views. Behaviour must not change.

Right now the file defines a using alias, `Up`, for `Irrigation.Core.ViewModel.Configuracao.ConfigurarDeslocamentoDaLinhaCentralDeIrrigacaoViewModel`. It uses that alias in three places: the `PresenterBase<Up, Void, Void>` implementation, the `ModeloApresentacao` property type, and the constructor parameter. The alias only saves typing, and a reader has to scroll up to learn what `Up` is. I could give the alias a clearer name instead. But sibling pages such as `TesteDeVolumeLinhaEtapa2` write the view model type directly in `PresenterBase<...>`, so dropping the alias fits better than inventing another convention. I replace all three uses with the full type name and delete the alias line.

Once the alias is gone, the short type name has to resolve through an ordinary namespace import. I still need to check the top of the file for an import of `Irrigation.Core.ViewModel.Configuracao`, and add one if it is missing. The constructor body stays as it is: it sets the view model before `InitializeComponent` so the `x:Reference` bindings resolve. I am doing the same kind of readability cleanup elsewhere in this pass. That means renaming constructor parameters so they match their types, and giving the converter a meaningful variable name with a plain comparison in place of `? true : false`. None of this changes behaviour. The check is that the project compiles and the page still binds and navigates as before.